The equality members on Node (the == and != operators, Equals, and GetHashCode) each store their result in a throwaway local and then return it. That adds noise to simple one-expression methods. They should read as plain direct returns, and their behaviour must stay exactly the same.

Each of the four members computes one expression, assigns it to a local named ret, and returns that local on the next line. The == operator first does its reference checks and then compares PosOrigin. The != operator negates ==. Equals and GetHashCode defer to the base object implementation. The locals add nothing, and they make short members look like they do more than they do. I fold each into a direct return of the same expression.

This is purely a cleanup, so semantics must not move. == still returns true for identical references, false when only one side is null, and otherwise compares PosOrigin. Equals and GetHashCode stay reference-based, and the existing comment about that stays where it is. So dictionaries and HashSet still treat two nodes at the same position as distinct, unlike ==. Nothing else needs to change. If there are tests, they should still pin down that == matches on position while Equals does not.